In the editor, the triangle-count colour code keeps the share of the triangle budget used in a variable called `hue`, though it is really a 0–1 fraction and the actual hue comes later. The name misleads readers. It should be renamed for clarity, with the displayed colour staying the same.

GetPrimitiveCountColor divides EditorContext.PrimitiveCount by GameConstants.MAX_TRIS_PER_LEVEL and clamps the result with ClampToUnitRange. It stores this in a local called `hue`. The real hue is `degrees`, computed as (1 − that value) × 240 and passed to HSVtoRGB. So the variable named `hue` is not a hue at all. It is the fraction of the triangle budget in use, and its name runs against the comment that describes mapping the ratio into degrees. I will rename it to unitTriangleBudgetUsed, which states both the range and the meaning. This follows the same cleanup as the vague temp names being replaced elsewhere.

This is a pure rename. The clamp, the 240-degree mapping, the full saturation and value, and the Color.Green default all stay exactly as they are, so the output cannot change. A test, if one exists, should show that the same counts give the same colours: blue at zero, green at half the budget, and red at or above the budget.